The mapping from AudioInputState to MicrophoneState knows only a few states. A seat microphone that is on, off, requesting on, or in a reply or reply-request state is not translated to its client-facing state. The new client and camera notifications need that translation to report the correct microphone state.

The translation switch maps NotSet to Installed, Request to Request, and ReOpenMicrophone and OtherExclusiveInputAvailable to OtherAudioInputOpened. On, Off, RequestOn, Reply and ReplyRequest have no case. What happens to them now depends on the default branch further down, which I still need to check. MicrophoneManagement is about to call state.Translate<MicrophoneState>() for every seat state change. It sends the result to MicUnitEvent, CoConApiMicStateChangedInRunningMeeting and the camera manager, so the most common states, On and Off, must come out correct.

I add explicit cases. On goes to On and Off goes to Off. RequestOn joins Request. Reply and ReplyRequest both go to ReplyRequest. I use explicit cases rather than relying on a name-based conversion because the enum names do not line up one to one. Tests should cover each newly handled input and check that the existing mappings stay unchanged.